Resource loads started through the create-resource command cannot be cancelled today, so a load keeps running after its caller stops caring, for example when a screen closes. The command should accept cancellation. Existing callers must keep working as they do now.

The create-resource command is gaining a CancellationToken parameter so that callers can abandon a load. This method, CreateStickerInfoViewAsync, calls _createResourceCommand.ExecuteAsync with only the template path and DownloadSettings.Default. It has no token of its own, so once the command requires one, this call stops compiling. The method turns a load that does not complete into an empty result, and callers check IsCompleted instead of catching exceptions.

I could thread a token through CreateStickerInfoViewAsync and its callers. That would mean changing every caller, and I have not found a clear owner whose lifetime should cancel this load. So I pass CancellationToken.None, and behaviour stays the same: this load never cancels. The other call sites of the command still need a look, because they have to be updated too. A test should check that sticker info view creation still returns a completed result on success and an empty one on failure.